The menu enable/visibility converters still read permissions from the old UFT role manager's menu list, and they call the old can-execute method on commands. Other UI gating now relies on the user's enabled-segment data. Menus should be checked against that same data, so that what a user sees and can use matches their current permissions everywhere.

Right now both converters do the same two things. The boolean IsEnabled one and the Visibility one first check whether the bound value is an RCommand<object> and, if so, call CanExecuteMethod(). Otherwise they take the parameter as a menu path, return false when it is empty, and look it up in NorenStores.UFT_UserRoleManager.UFT_Menus. The PropKey-based visibility converter is moving off NorenStores.UFTStore.CurrUFTUI onto NorenStores.userData.EnabledSegSet, and the command type's query is now MayCommandExecute. That leaves these two converters pointing at the old member names and the old permission source.

I'll make the same swap in both. EnabledSegSet.Contains(menuPath) replaces the UFT_Menus lookup, and MayCommandExecute() replaces CanExecuteMethod(). I'll leave the surrounding branch structure alone. The empty-path branch in the Visibility converter returns false instead of Visibility.Collapsed. That is odd, but it is outside this task, so I won't touch it. I still need to check that userData is populated before the first menu binding evaluates; otherwise everything collapses at startup. A test should confirm that a path in EnabledSegSet gives true/Visible, and that an absent or empty path gives false/Collapsed.